The viewport rect computed from a RectTransform is wrong when the UI element is partly off-screen. The position is clamped into the 0..1 viewport, but the size is not reduced, so the rect reaches past the visible area. It should cover only the on-screen part of the element.

Right now `x` and `y` are the bottom-left viewport point (`min`) clamped with `Mathf.Clamp01`. Width is `min2.x - max.x`, top-right minus top-left. Height is `min2.y - max2.y`, top-right minus bottom-right. Each is clamped on its own. These differences are the full extent of the element, so when its left edge is past the view, the origin snaps to 0 but the width stays at full size. Say the left edge sits at -0.2 and the right edge at 0.5. The rect then runs from 0 to 0.7 instead of from 0 to 0.5.

I'll clamp the top-right corner (`min2`) into 0..1 and subtract the already-clamped `x` and `y`. Then both edges are clamped the same way. An element fully inside the view keeps its old size. An element fully off one side gives zero width or height, never a negative one, because both clamped values land on the same bound. `max` and `max2` no longer feed the size.

Tests should cover three cases: a rect straddling the left or bottom edge, one fully inside the view, and one entirely outside it.